Under Mono, the sensor, memory and store-interval combo boxes on the LMView form lose their selection when a user opens the list and picks an entry with the Return key. The combo then has no selected item, so validation and reading the chosen value break. Picking from these lists by keyboard should keep the selection on every platform. The boxes should also accept only values from their lists.

The three combos cmdSensor, cmbMemory and cmbStoreInterval are set up in the designer with the default DropDown style, which leaves an editable text area. Elsewhere on the form, cmdSensor gets its DataSource from the enumOvalSensor values, and each combo is set to SelectedIndex 0 so that SelectedItem is never null when validation runs. On Mono, a DropDown combo with its list open drops its SelectedIndex when the user confirms a choice with Return, so SelectedItem ends up null even though a value appeared to be chosen.

These combos only ever hold fixed enum-style choices, and free text has no meaning for them, so I am setting DropDownStyle to DropDownList on all three in the designer code. That removes the editable text area where Mono loses the index. It also stops users from typing values that are not in the list. Trying to catch Return or restore the index in an event handler would be a per-platform workaround and would not fix the wrong style. The comment next to the SelectedIndex setup should explain why DropDownList is required, so nobody switches it back. A test or manual check on Mono should open each list, pick a non-default entry with Return, and confirm that SelectedItem is that entry and not null.